When an .mp3 file can't be converted (for example, it isn't really an MP3), callers of MP3Helper.Instance.EncodeTOWAV need an answer every time they ask, including repeat requests for the same path. This needs a guarantee so that no caller waits forever on a broken file.

EncodeTOWAV takes a path and a callback that receives an AudioClip, which a failed conversion should pass as null. The risk is the second request for the same file. If the helper remembers paths it has already handled, perhaps to reuse a result or skip duplicate work, a path that failed once could be treated as done and the next caller's callback never fires. I still need to read how the helper tracks requests to confirm it answers repeats. I don't expect to change the helper itself. What is missing is a test that pins this behaviour down, so a future caching change can't quietly break it.

The test writes 64 zero bytes to a uniquely named .mp3 in the temp folder, so it can't collide with other files or with earlier runs. It calls EncodeTOWAV with the path and uses TestHost.RunUntil to wait, with a limit of 10, until the callback count reaches one. It then makes the same call on the same path and waits for the count to reach two. Finally it asserts that every clip delivered is null. Waiting between the two calls matters: it makes the second request hit whatever state the first failure left behind, rather than racing with it.